The in-race UI script refers to the race telemetry component through an alias named BikeTelemetry, but the type is Ralleria.Race.RaceTelemetry. Code should use the real type name so that readers and searches are not misled. Nothing in the race display should behave differently.

At the top of UIMenuGame, a using directive aliases Ralleria.Race.RaceTelemetry to BikeTelemetry. Both the raceTelem field and the FindObjectOfType lookup in setup then use that alias. It compiles and works, but the name suggests a bike-specific type that does not exist. Anyone grepping for RaceTelemetry misses this usage. It also stands out next to the other aliases in the block, RaceController, RaceControllerActivity and RaceId, which keep their real names.

I could delete the alias and import the Ralleria.Race namespace instead. That would pull in every type in that namespace and could clash with other names in this file, and the file already uses per-type aliases. So I'll keep the alias and give it the type's own name, then update the field type and the FindObjectOfType<> call to match. Nothing else in this file should still mention BikeTelemetry, but I'll search to confirm. Other files get the same cleanup, such as the input rig code that drops an RHand alias for SteeringHand. Behaviour stays the same, so checking in play mode that raceTelem still resolves in a race scene is enough.